The main tab bar never ends up with a working set of tabs. Nothing presents the tab view models, so the bar starts empty. The setup code also assumes a bar of at least eight tabs and reaches for positions 3, 5 and 7, which this app's bar does not have. On top of that, it reads a signed-in flag under a name the main view model does not expose.

The main screen should come up with its five tabs: home, locations, account, shop and pool. The first tabs should be titled, the signed-in state should be honoured, and none of this should fail.

Today `MainViewController`, on first presentation, goes straight to `InitializeTabs`. That method takes the tab descriptions and, if `ViewModel.IsLoggedIn`, swaps the third one (`more`) for the profile variant. It then titles `ViewControllers[index]` for each entry in `tabs`. Finally it unconditionally titles `ViewControllers[3]`, `[5]` and `[7]` with `more`, relying on a comment that assumes at least eight entries. Core's `MainViewModel` starts no tab view models, so nothing fills the bar. Even once it is filled, it holds only five controllers, so index 7 is out of range. The signed-in flag the view model probably offers is `IsUserLoggedIn`, the name the home tab also reads, not `IsLoggedIn`.

I'll make the class partial and put a `ShowTabs` method in a companion file. It resolves `IMvxNavigationService` and navigates to the home, store-locator, perks, shop and pool tab view models, in the order the first tabs are titled. `ShowTabs` runs just before `InitializeTabs`. I'm keeping this in the iOS layer rather than teaching Core's view model to start tabs, because Core is what the view has to fit around here.

I'll keep the eight-tab handling but guard it with `ViewControllers.Length > 7`, so that layout still works if it ever exists. It does need a look whether the presenter attaches the tabs synchronously, before the titling loop runs. A test should present the main screen and check four things: five tabs appear, the first ones carry the expected titles, nothing indexes out of range, and signing in switches the third tab to the profile icons.